When a Modbus TCP/IP connection attempt fails, the error messages that should name the port and protocol are built before those values are recorded. They can come out blank or stale. Failures should always report the device's actual port and protocol, so that users can diagnose them.

In the Modbus IP Connect override, NetworkIsOk is cleared. The code then checks whether device.DefaultProtocol is a ModbusIpProtocol, takes its RemoteAddress, and moves on to socket work. Errors raised along that path name the port and protocol through _communicationPort and _communicationProtocol. Those fields are only assigned later, inside base.Connect. So on an early failure the message probably shows null or whatever was left from a previous device. The smallest fix is to set both fields from device.DefaultPort and device.DefaultProtocol at the very top of Connect, before anything can throw. I will add a comment saying why. Moving the base.Connect call earlier would be the other option, but that likely changes other state and ordering, so I prefer not to.

The base class will still set the same values again later. That is harmless, because they come from the same device. While editing this file I am also dropping the Common.Modbus using, which is probably unused here. The serial Modbus sibling gets the same using cleanup. Whether it needs the same early assignment is something I still need to check. A test should connect to an unreachable address and check that the thrown message contains the device's port and protocol names.